Tests that start the app leave its host, threads and static state behind in the test process, so the next test can inherit leftovers from the last one. Each such test should get a fresh environment that is torn down completely when it ends, and its failures must still report clearly.

Today a test builds a TestApp directly in the test runner's own application domain. Whatever the host and the app start there stays until the runner exits: background threads, static fields, loaded state. Disposing the app in a using block does not reset statics, so later tests can start from a dirty state. The reliable way to get a clean slate on .NET Framework is a separate AppDomain per test, created with ApplicationBase set to BinDir so the test assemblies resolve, and unloaded afterwards. A lingering thread can make unloading throw CannotUnloadAppDomainException; I swallow that so cleanup never hides the test's own result.

The body runs through DoCallBack, so it has to be a CrossAppDomainDelegate. A serializable wrapper carries it into the new domain. Assertion exceptions may not serialize back, so the wrapper rethrows a plain Exception built from the original type name, message and stack trace. The existing tests, starting with the main-activity tab test, need to be wrapped in this helper. Its using import of System.Linq is unused and can be dropped. A test should pin down that a failing assertion inside the isolated body still fails the test with readable text.